REST endpoint paths such as the authority, lock, user-info and password routes are typed out as string literals wherever an activity or service makes a request. This makes routes hard to find, audit or change consistently. The paths should be defined once and referenced everywhere.

Right now this activity builds a parameter dictionary with the user's mobile and calls fxUtil.DoRestfulAsync with the literal "/api/user/authority", a POST, OnAuthorityResponse as callback, a base URL and 30500 as the timeout. Other screens and the progress service repeat the same pattern with their own literals, and some routes recur. "/api/lock/auth" appears in at least three places. One rename on the server would mean hunting down every copy, and a typo in any one would fail silently at runtime. Rather than adding per-class constants or pushing paths into fxUtil, I'm putting them in a single static API class in a config namespace. Each file then imports that namespace and swaps the literal for the matching field, so here "/api/user/authority" becomes API.AUTHORITY.

I'm leaving the explicit base URL, timeout and method arguments as they are, because only the path changes. Every field has to hold exactly the string it replaces. A test should assert each constant's value, in particular AUTHORITY, INDEX, REVIEWINFO, OPENDOOR and PAY, so the requests themselves don't change.